The wizard framework's page-sizing and page-arrival enums don't understand the names the Si55xx pages use: a page that should keep its suggested size, or attach handlers on first arrival, has no matching value. The Si55xx pages need those names to work the way they already mean.

Today the sizing enum in the wizard namespace maps several family-specific names onto two real behaviours: Fill_Parent becomes SizeToParent, while Use_Design_Target_Size and Free_Same become SizeToContents. The arrival enum does the same, mapping Next and Show to FirstTime. The Si55xx pages call the same ideas Autosize, Use_Suggested_Size and Jump, so they have nothing to bind to. I am adding those names as aliases to the existing values, the way the other families' names were added, and not as new behaviours. A page that keeps its own suggested size is exactly SizeToContents. Jump is when Si55xx pages attach their handlers, which is the first arrival, so FirstTime.

Because these are aliases, any switch over the enum needs no new case. The companion enums also gain Si55xx aliases for navigation buttons, button states and device features. The button-state enum also gets a real new member, Finish, so any code that switches over button states probably needs a look. A test should check that each new alias equals its target value, so that parsing a Si55xx page name gives the existing behaviour.